The test method that loads the two bundled streaming-assets images (test.png and 383.jpg) into the two wireframe boxes reads each WWW request before it has finished. The boxes can end up with blank or incomplete textures. Both images should load fully every time.

Right now test() builds a WWW for the file URL and at once calls LoadImageIntoTexture on it. It then passes the texture to wireFrame.LoadPicture. It does the same for the second image and wireFrame2. WWW is asynchronous, even for a local file, so nothing makes sure the download is done when the texture is filled. That is the cause. A method that returns void cannot wait for it without blocking or polling. So I make test() return IEnumerator and yield return each www before reading it. Now each texture is filled only after its request is complete. The CameraControl copy of test() has the same pattern, so it gets the same fix, and that file needs using System.Collections.

Changing the return type also changes how test() has to be called. A plain call would only create the enumerator and would not run the body. Every caller, and any button wired to this method, probably has to start it with StartCoroutine instead. I still need to check those.

A test should confirm that both textures hold the decoded image data once the coroutine finishes, not an empty texture. It should also check that the second load waits for its own request and does not reuse the state of the first.